The test of starting a stage from the stage info screen passes too easily. It accepts the word "GameMain" anywhere in the output, not the actual switch into that scene. The wanted outcome is that it fails unless the final tap really lands in the game scene.

The test StageInfoStartUsesAHeartAndTheItemCountsThePlayAndSaves plays to the stage info screen, opens it twice, dumps twice, then taps start at 160 378 and waits 10 frames. It never dumps after that tap. Its last check is Assert.Contains("GameMain", output). That bare name could appear in any log line or dump text, so the check does not prove the scene switch. I want the script to end with one more dump after the final wait. I also want the assertion to look for "scene GameMain", which is probably how the runner reports the current scene. If that is right, the test passes only when the game is actually in that scene.

The earlier indexed dumps, dumps[1] and dumps[2], keep their positions, because the new dump comes last. The stamina and save assertions stay as they are.